The admin pages still reach the template helper library through the old `DalvoDor.TemplateAction` namespace, while everything else in the web project lives under `PRIRONOR`. The custom label kind page (add, list, rename, delete of label kinds) is one of these. The template helpers are being consolidated under `PRIRONOR.TemplateAction`, so the page needs to resolve `CusLabelDo` from there. Otherwise it will not build once the old namespace is gone. Behaviour of the page must not change: the same duplicate-name checks, inserts, updates, deletes and grid binding should happen as before.

The label kind page derives from `PageBase` and lives in `PRIRONOR.Web.admin.Templates`, yet it imports `DalvoDor.TemplateAction` and fully qualifies every call into `CusLabelDo`. Those calls are `CheckLabelKindNameSame`, `CusLabelKind_Add`, `GetLabelKindName`, `DelLabelKindName` and `UpdateLabelKindName`. The page's logic is fine. The only problem is that the namespace it points at is the old one, and the helper classes are being moved under the `PRIRONOR` root to match the rest of the solution.

I could drop the fully qualified prefixes and lean on the using directive. That would also shadow-resolve correctly, since the page already sits inside `PRIRONOR.Web...`. But the other pages in this sweep keep full qualification, for example `PRIRONOR.TemplateAction.Util.GetStringToInt32` and `PRIRONOR.TemplateAction.GetStringData`. So I'll keep the same style and swap only the root segment. That keeps the edit mechanical and easy to review, and it avoids ambiguity with any other `CusLabelDo` or `Util` type that might be in scope.

The arguments, return-value checks (`!= 1` for the duplicate check, `id > -1` after insert) and the grid's `DataKeyNames` of `CusLabelKind_ID` all stay as they are. The remaining risk is a missed reference. Any leftover `DalvoDor` mention in this file, in its markup or in other admin pages (ad, user, product and template editing pages between them use `Util`, `TemplateDo` and `CusLabelDo`) would break compilation. I still need a project-wide search for the old name, including .aspx `Inherits`/`Import` directives and the library project's own namespace declaration and assembly references.

For verification, the main thing is that the solution compiles with no reference to `DalvoDor` left. Beyond that, a smoke check of this page should pin down several behaviours. Adding a new kind name inserts it and refreshes the grid. Adding a duplicate is still rejected. Renaming one row to an existing name is refused. Deleting by the row's data key removes it.